When a map is built, Build.Finish fills every empty field of every object in it with a blank part. For the few fields that the thing's own code tests for null, that is wrong. Examples are an optional item, prefab or object. The game then acts as if that thing were present. Map builders need a way to mark such a field so it stays empty after the build.

Today the map build callback runs the map's builder and any extras registered for the scene, then calls Build.Finish. That pass gives every empty field a blank part. It suits the general case, because most fields must never be null. It breaks components whose logic depends on a field being null, since those now see a blank object. I can't make Finish skip such fields without teaching it about every type. A mark that the builder sets per component and field name keeps the choice with the code that knows the field is optional.

I'll keep a static list of component and field-name pairs, filled by a public Unset call. After Build.Finish, I walk the list, set each named field to null by reflection, and clear the list so the next map starts fresh. GetField with no binding flags finds only public instance or static fields, so a private field name would give null and throw. That suits the public fields seen so far, but I need to confirm it against real callers. A test should build a map that unsets a field and check that the field is null after the build while its neighbours still get blanks.